When a DMX scene row is selected, the four channel sliders show the inverted level. A channel at 30 puts its slider at 70. The sliders should show the same level that is stored in the grid, so what users see matches the scene data.

UpdateSliderFromGridView takes the first selected row of dgvDmxScene. It reads cells 1 to 4, parses each one with StringToInt (whose extra arguments are probably the bounds 100 and 0), and sets ListDmxSceneSlider[i].Value to 100 minus the parsed level. The summary comment describes this inversion. It was probably meant to make up for a vertical track bar whose minimum sits at the top, but the sliders now read backwards compared with the grid. I will assign the parsed value directly and remove the sentence in the comment that describes the inversion. Parsing and clamping stay as they are, so 0 and 100 still land on the slider ends.

I still need to check the reverse path, where slider changes are written back into the grid cells. If that code also computes 100 minus the slider value, it has to be changed too, or every edit will invert the stored level. I should also confirm the slider orientation and its 0–100 range. A test should select a row with levels such as 0, 30 and 100 and check that the sliders read the same numbers. It should also check that moving a slider and then reloading the row keeps the value.